The design-time hierarchy code qualifies its collection and helper types with a `pritatix` namespace: `pritatix.util.List`, `ArrayList`, `Iterator`, `Collections`, `Date`, `Collection` and `pritatix.lang.Integer`. It is unclear what that namespace is. It does not match the `java.util` types that the surrounding hierarchy classes, their IKVM `Signature` metadata and the provider interfaces they implement are written against. These classes should use the `java.util` and `java.lang` types throughout, so that they build and interoperate with the rest of the provider layer. Runtime behaviour should stay exactly as it is.

Every collection this class handles is typed as `pritatix.util.*`. That covers the `capabilities`, `levels` and `nodeTypes` lists, the return types of `getLevels`, `getNodeTypes`, `getRootNodes`, `getNodes`, `getChildren`, all the `getMembers` overloads and `getSupportedCapabilities`, and the iterators in `getNodeType`, `getLevel` and `addNodeTypePresentattions`. The casts of `IRfcTable` to a list for `size()` use it too, as do the `Collections.emptyList()` fallbacks and the `Date` values from `getValidFrom` and `getValidTo`. The three-part name built for hierarchies with a validity span also uses `pritatix.lang.Integer.ToString`. It is unclear what `pritatix` refers to. The IKVM `Signature` attributes in the neighbouring hierarchy classes describe these members as `java/util/List` and `java/util/Map`, so the declared CLR types and the metadata disagree.

That mismatch is the root of the problem. The interfaces this class implements, such as `IProviderDtHierarchy` and `IProviderDtInfoObjectMemberAccessor`, and callers like the selector hierarchy, probably expect `java.util.List`. A method that returns a different `List` type will not satisfy them. For example, the selector hierarchy copies `getSupportedCapabilities()` into a new `ArrayList`, so both sides have to agree on the collection type.

I will replace the qualifier with `java.util` and `java.lang` everywhere in this file. An alias such as `using pritatix = java` would be less typing, but it would keep an unexplained name in the code and leave the casts and signatures misleading to readers. Wrapper or adapter types would add copying and change object identity for no benefit. This matters here: `supports()` and `getSupportedCapabilities()` rely on sharing the same `capabilities` instance, and `getNodes` assigns `roots` directly from the built list. A plain rename keeps every call, cast, constructor capacity and control path as it is. That includes the early return in `getNodes` that leaves `roots` untouched on an empty result, and the quadratic parent-id walk in `setupNodesHierarchyStructure`.

A few spots need care. The casts `((java.util.List)levelTable).size()` and the same cast on `nodeTypeTable`, `memberTable` and `resultIds` assume the RFC table implementation is also a `java.util.List`. That was assumed before too, but the concrete table class still needs a look to confirm it implements the `java` interface and not the old one. `java.lang.Integer.ToString(int)` is called with the capital-T casing the existing code uses, and I need to check that this static member resolves on the target type. `RsbolConverter.stringToDateBegin`/`stringToDateEnd` and `dateToInt`, `characteristic.addMembers`, `getMembers` and `getPresentations`, and `PresentationBicsToRsbolBitList` all have to take or return `java.util` types as well. If any of them still use the old namespace, the build will point it out.

This file cannot change on its own. The companion partial `ProviderDtHierarchy` declares the same fields and builds the capability list in its constructor, and it carries a `using pritatix;` directive that has to become `using java;`. Both halves of a partial class must agree on field types. The INA query-view hierarchy, with its `roots`, `nodeTypes` and `nodeCacheMap` maps and its `getLevel` lookup via `Integer.valueOf`, and the selector hierarchy's capability, node-type, level and root-node lists need the same treatment. A project-wide search for the old prefix should find nothing afterwards.

Tests should confirm that nothing but the types moved. `getSupportedCapabilities()` should return the same instance that `supports()` consults. `getChildren(null, …)` and an empty `getNodes` should return an empty list, and the latter should leave previously loaded roots in place. `getNodeType` and `getLevel` should return null for unknown ids. A hierarchy with a validity span should still produce the three-part name from name, version and the integer valid-to date. A clean compile of all the hierarchy classes against the provider interfaces is the first check.